Today several navigation commands in the main shell only check whether Directory Sync is available at all, or whether there is a current membership. They do not check the user's actual role permissions. For example, a demo Administrator who lacks the configure permission can still open Directory Sync Settings and Never Sync, even though the menu suggests otherwise. Sensitive Users can also be opened without main access. Each page should open only for users who hold the matching permission, and the commands should do nothing for anyone else.

Right now ShowDirectorySyncCompare, ShowDirectorySyncNeverSync and ShowDirectorySyncSettings each return early only when RequireDirectorySync() fails. Any user who can use Directory Sync at all can therefore reach the configuration pages and the compare page. ShowSensitiveUsers checks only that CurrentMembership is non-null. It also calls Navigation.Navigate directly rather than the Navigate helper that the other commands use, so it is inconsistent with them.

The view model already exposes finer-grained flags: CanRunDirectorySync, CanConfigureDirectorySync and HasMainAccess. The narrowest fix is to add the right flag to each early-return guard and keep RequireDirectorySync() as the first check, since it probably reports why Directory Sync is unavailable. Compare needs the run permission. Settings and Never Sync need the configure permission. Sensitive Users needs main access. I could disable the commands through CanExecute, but the other commands here use guard clauses, so a silent return keeps the pattern uniform. I'll also switch ShowSensitiveUsers to the Navigate helper. Whether that helper does more than Navigation.Navigate, such as setting title or status, still needs a look.

The edge case that matters is a role that can use Directory Sync but cannot configure it. A test should set DemoRole to "Administrator" and confirm CanUseDirectorySync is still true. It should then run the Settings and Never Sync commands and assert that the current page is the same instance as before.